In the three-layer stripline summary, the conductor width can appear twice. In synthesis-width mode the report prints it from this materials block and again with the synthesized result. Anyone reading or parsing the summary can't tell which value is the real one. The report should state the conductor width exactly once, in both inch and mm units.

Right now, in both the inch and the mm branches, the summary lists the three materials, one "Using … circuit materials." line each. It then unconditionally adds "Conductor width = " with txtwidth.Text and a double line break before " Impedance = ". In synthesis-width mode the width is probably also written by the synthesis part of the report, so "Conductor width" shows up twice. The first copy may even be the pre-synthesis width. The fix is to drop the width line from this materials block in both unit branches. The double lfcr moves onto the third-layer "Using" line, so the gap before the impedance line stays the same. I'd rather not add a mode check here, because the width belongs with whatever section computes or reports it. I still need to confirm that analytical mode prints the width somewhere else, so it doesn't disappear from that report.

A test should run the offset three-layer case in analytical mode and then in synthesis-width mode. It should assert exactly one "Conductor width" in the result and that the number after "Conductor width =" can be parsed. Feeding that width back through analytical mode should give close to 50 ohms.